The filter model classes in the vSphere bindings hash their list properties by reference, but Equals compares those lists by content. Two equal filters built from separate lists can therefore get different hash codes. That breaks dictionaries and sets keyed on these models. GetHashCode should agree with Equals.

Right now GetHashCode in this model starts at 41 and mixes in Edges, Providers and Names by calling GetHashCode on each list object. For a List that is the default reference hash. Equals, going by the other models' notes, compares list contents. So two instances whose lists have the same items in separate List objects count as equal but almost always hash differently, and any hash-based lookup misses them. The fix is to walk each list and fold every element into the same multiply-by-59 accumulator. A null element contributes 0 and a null list is skipped as before. I'm keeping the existing seed, multiplier and unchecked block rather than switching to a different combining helper, so the code stays consistent with the other models.

Order matters in this fold, which probably matches an order-sensitive SequenceEqual. That should be confirmed against each Equals. AdditionalProperties is still hashed by its own GetHashCode, and I'm leaving that untouched here. The same pattern has to be applied across the sibling filter models, and the stale comments saying lists hash by reference have to go. A test should build two instances with distinct but content-equal lists, including a null element, and assert that Equals is true and the hash codes match.